The UI test for the Join button types a private-network address into the address box and presses Join. That probably makes the client try to connect to a machine on whatever network the tests run on. The test should use a loopback address so everything stays on the local machine.

Right now the test opens the panel and puts a private-network address, padded with spaces, into `AddressBox()`. It then clicks "Join" and checks four things: the "[ui] Join pressed:" log line, `NetRole.Client` on `NetworkManager.Role`, and the trimmed address in both `NetworkManager.TargetAddress` and `Plugin.LastAddress.Value`. The `finally` block puts `LastAddress` back afterwards. Once Join switches the role to Client, the networking code probably starts dialing the target. With a private-network address, that can reach a real host or wait on a timeout that depends on the network. A loopback address in the 127.0.0.0/8 range keeps any attempt on this machine and still looks like an address the user typed.

I'm only changing test data, not the join logic. I keep the leading and trailing spaces so the test still checks that the address is trimmed before it is logged, used as the target and saved. The new address has to appear the same way in the input, the expected log text and both equality checks. Otherwise the test would fail for a reason that has nothing to do with the UI.